The profile photo code in ZpGlobalGUI uses a bare literal 4 to mean "use the downloaded web photo", in two separate places. If they drift apart, the lookup and the download check will disagree. The meaning should be named and shared, with behaviour unchanged.

SetProfilePhoto treats _nPhotoIndex == 4 as the web-photo case. In that case it loads a random fallback icon from ZpLobby_Profile.IMG_ROOT_PATH using Random.Range(0, 4) and then tries ZpDownloadTextureManager.StartDownload. The method below it maps the profile image index through a switch. Its explicit cases reach 3, and the default branch assigns 4 so that the download path runs. Both places depend on the same magic number, and nothing links them. I'll use a named constant in ZpConst, as other classes are starting to do for screen sizes. Then the switch default and the comparison in SetProfilePhoto share one source.

The value has to stay 4 so nothing changes at runtime. I'm leaving the 0 and 4 passed to Random.Range alone. That bound counts the built-in icons, which is a different concept even though the number matches, so folding it into the web-index constant would be wrong. Other callers that pass a raw 4 probably exist and need a look. A test should check that an unmapped input reaches the download path and that indices 0–3 do not.